Two things break after a restart. A journal that holds an in-place order amend does not come back cleanly: the amended order should still appear in the snapshot. A stop restored as Stale cannot be moved, even against the exchange's fresh observation of it, and a trailing strategy should keep trailing once a move is proven. Both leave positions stuck until someone steps in by hand.

In the application layer, PrepareProtection rejects with Conflict whenever the observed protection is Unknown, Stale or CancelledGap, or is Confirmed but unverified with nothing captured. The comment there still says these report AmbiguousTarget, though the code returns Conflict. After a restart the stop comes back Stale, so a Change that names the exchange's current observation identity is always refused. I am narrowing the check to Unknown, plus a Stale view that has no adoption and no verified identity. That lets a verified Stale stop move on a fresh observation. I will fix the comment to match. Relaxing CancelledGap and Confirmed-unverified here needs a look against the Place/Set/Cancel rules further down, which probably still catch those cases.

On decode, confirmations with no replacement block default replacementMode to OneWay. That is likely why the journal with the in-place amend does not reopen, so the default becomes Unknown. Tests should pin three things. After a cancel-then-restart, the snapshot still holds the target. A resumed strategy can move its stop to 96 and see that trigger after a quote. A trailing strategy trails again to 103 after recovery.